ImageTests points the shared Engine.GameFolder at its images data folder in its constructor and never puts it back. Every test that runs after it inherits that folder, so results can depend on test order. Each ImageTests test should leave the global game folder as it found it.

Right now the ImageTests constructor assigns Engine.GameFolder = Folder and then calls Calls.Initialize(Engine.Api()). Nothing puts the old value back. Engine.GameFolder is static state, so whatever folder a later test in the same process expects is replaced by the Images data folder. The class sits in the "Exports" collection, which probably keeps it from running in parallel with other classes there. That does not help sequential runs, which still see the leaked value.

xUnit builds a new instance for every test and calls Dispose if the class implements IDisposable. So I make ImageTests implement IDisposable. A readonly field captures Engine.GameFolder as the instance is created, which happens before the constructor body overwrites it. Dispose writes that saved value back. A try/finally inside each test would mean repeating the same code in every method. A class fixture would restore the folder only once after the whole class, so between its tests the value would still differ from what it was. I leave the Calls.Initialize state alone here, since other classes probably re-initialise it themselves, though that is still worth checking.